Saving acquired data to CSV misbehaves in three ways. It throws when there are no series to export. On machines whose locale uses a comma as the decimal separator, it writes numbers with commas, so the columns no longer line up. The default file name uses a 12-hour clock, so morning and afternoon acquisitions can get the same name. All three need fixing so exported files are reliable and unambiguous.

The export finds the number of rows by taking the largest DataSeries.Count over _seriesViewModels and calling Max(). When the dictionary is empty, Max() on an empty sequence of ints throws, so saving with no series crashes. Adding DefaultIfEmpty() before Max() makes the count 0, so the loop writes no data rows and the header still goes out. That is simpler than putting a separate Any() check around the loop. Each cell is written with an interpolated string, which formats XValues[i] and YValues[i] using the current culture. Under a culture like de-DE, 1.5 becomes "1,5" and breaks the comma-delimited layout. Wrapping the interpolation in FormattableString.Invariant fixes the number format without changing how the row is built.

The suggested file name formats AcqTime with "hh-mm-ss", which is a 12-hour clock with no AM/PM, so 09:00 and 21:00 give the same name. Switching to "HH-mm-ss" keeps the name's pattern and makes it 24-hour. Tests should cover: export with no series produces no exception; export under a comma-decimal culture produces period decimals; and a 21:05:07 acquisition suggests a name containing "21-05-07".